The NMS protocol reply handlers, including the array-count handler (GetArrCntFstHdlr) and HandleDefaultReply, are cluttered with explicit casts of the step's request to TransactionItem wherever they read its single data item, fetch its related text item, or copy it into a new indexed request. The casts make these handlers harder to read and suggest the request could be some other type. I want the handlers to use the request directly, so the code reads cleanly while behaving exactly as it does now.

Throughout these handlers, step._req is wrapped in a cast to TransactionItem before calling GetSingleDataItem, GetRelatedTextItem, or passing it to CopyFrom on a new Commands.GetRequest. Yet in the same block, step._req.GetSourceAddress() and GetDestinationAddress() are called with no cast at all. That suggests the field is probably already typed as TransactionItem on TransactionContext, which would make the casts redundant noise. I still need to confirm the declared type before removing them. If it were a base type or interface, dropping the casts would fail to compile or change which members resolve.

I plan to remove the casts at each place they appear in this file rather than add a local variable to hold the cast request. A local would only hide the redundancy under another name, and the direct member access already used for the addresses shows the plain form works. Behaviour should stay the same. A redundant cast from a value that is already a TransactionItem can't throw. A null request reaches the same NullReferenceException either way. The one subtle point is CopyFrom: if it has overloads, the argument's static type picks one. With the static type already TransactionItem, the same overload is chosen. That is worth checking in case CopyFrom has overloads I'm not aware of.

Nothing outside these handlers needs to change. Tests for the array-count path and for HandleDefaultReply should still pass untouched. That includes the case that expands an item into indexed GetRequests copied from the original, where every request after the first adds 1 to the related text item's sub-item total. It also includes the case where ProtocolOption is taken from the single data item, and the case where there is no data item.